The rotate helpers in EditFuncs carry a misspelled suffix, "Def" instead of "Deg", on RotateLeft1Def, RotateRight1Def, RotateLeft90Def and RotateRight90Def. That reads as "default" rather than "degrees". They should be named for degrees, so the API matches the button names and reads correctly for anyone calling it.

Right now EditFuncs exposes four static methods that call Selected().IncrementRotation with -1, 1, -90 and 90. The behaviour is fine, but the "Def" suffix is a typo. The buttons they are wired to already say "Deg" (leftRotate1DegBtn, rotateRight90DegBtn), so the mismatch is confusing. I'll rename the methods to RotateLeft1Deg, RotateRight1Deg, RotateLeft90Deg and RotateRight90Deg and leave their bodies exactly as they are. FlipUpsideDown and FlipLeftRight stay unchanged.

This is a public static rename with no compatibility shim, so every caller has to move at the same time. That means the registerNativeEvent calls in the UI and the rotation test that calls these methods directly. I'm not keeping old-name aliases, since a forwarding wrapper would just preserve the typo. The existing test already pins down the rotation amounts: 359/44, then 90/135, then 0/45. It only needs to call the new names and keep the same assertions. While I'm in the area, I'll fix the other obvious misspellings too: GUAGE, DESTKOP_APP, and the misleading local names.